Enum member names are inconsistent across the code. The driving phase state is DRIVE here but Driving elsewhere, alongside Stopped and Nok. Members should follow one upper-case naming scheme (DRIVING, STOPPED, NOT_OK) so they are easy to read and every reference agrees.

This file checks whether the GPS-reported position conflicts with what the current phase allows. A stop is checked against the state cast from _deltaBatteryForWarn. A drive is checked against PhaseBase.State.DRIVE, and the same member is stored in LastBadState when the state is bad. Elsewhere the same concept goes by Driving, and the stopped state and check states use mixed case too. The driving member is being settled as DRIVING, so every reference here has to follow, or the code no longer compiles. The comment naming the state should change with it so it matches the code.

This is purely a rename. The conditions, the cast of _deltaBatteryForWarn, the _timeWatcherUndefined start and the logging all stay as they are. The switch on LastBadState in another file must use the new DRIVING and STOPPED names. The checklist picture filter must use CheckState.NOT_OK. Any other reference, including serialized or string-compared enum names, probably still needs a search, because renaming changes ToString output. A test should confirm that a DRIVING position with a phase that disallows driving still sets LastBadState to the driving member.